Several files in the PelroVik.Contracts namespace mix unrelated declarations. Rolling stock import preview types sit beside the top-level preview and result DTOs. Sponsoring constants, API capability enums, filter and monitor records, and the sound locomotive candidate record are all buried in large files that have nothing to do with them. I want these contracts split into focused files so they are easy to find and change, with no change to their shapes, names or namespace.

Right now the rolling stock import file declares five records in one place. RollingStockImportPositionPreviewRow, RollingStockImportFunctionFieldPreview and RollingStockImportAppliedPosition are nested building blocks. RollingStockImportPreviewDto and RollingStockImportResultDto are the top-level DTOs that reference them. The same pattern repeats elsewhere. SponsoringLevels, ContentDto and LocomotiveDatabaseImageSearchDto sit among the user and locomotive records. The Api* enums and ApiServiceMapping sit above ApiMappingBlock. The filter records and MonitorTelegram sit among decoder and runtime records. SoundLocomotiveCandidate sits at the top of the SimulatorLogic file. Nothing here is broken. The problem is only that the code is hard to navigate.

I'm moving the three helper records into their own file under the same PelroVik.Contracts namespace. Their positional parameters stay identical, and the preview and result DTOs stay where they are, so references keep resolving. A partial class or nested types would change how callers name the types, and that is more churn than a plain file move. I do the same for the other groups. For ListingFilter, TrackPlanRequest and CommissionLocomotiveRequest I still need to check where they were declared before and make sure they are removed there, so nothing ends up declared twice. The usings left behind in the old files, System.Collections.Immutable, System.Text and System.Text.Json.Serialization, may now be unused and need a look. No tests should need to change. A clean build plus the existing JSON round-trip tests for these DTOs should confirm that property names and serialization behave the same.